The generated interop wrappers for partial spline properties turn every bool argument into an int with a verbose form. It compares to true and casts each literal, for example (first == true) ? (int)1 : (int)0. The same noise appears in the model wrapper. The result is harder to read and review, and it hides the one fact that matters: booleans cross the native boundary as 1 or 0. I'd like these conversions to read plainly and the same way in both wrappers. What reaches the native side, and in what argument position, must not change.

In this wrapper, each method that takes a bool turns it into an int before handing it to one of the DgPi entry points. The methods are SetPeriodic, GetEndParameter, InsertKnot, InsertKnots, GetEndKnotIndex and FindParameter. They all write the conversion as (flag == true) ? (int)1 : (int)0. The comparison to true adds nothing for a non-nullable bool. Integer literals are already int, so the casts add nothing either. The expression always yields 1 or 0, which is what the native calls expect, but every call site carries twenty characters of noise. In the longer calls, such as InsertKnots with its array handles, that noise makes the argument order harder to check.

I'll replace each occurrence with flag ? 1 : 0. It has the same type and the same value, so the effect on the native call cannot change. I could add a small helper for the bool-to-int mapping, but one conditional is already as readable as a helper call. A helper would also be a new name across many generated wrappers for no gain. Convert.ToInt32 would work too, but it hides the explicit 1/0 contract that the comment in the model wrapper spells out. I'll apply the same rewrite in the model wrapper's GetEntityArray, GetEntities, RemoveEntities1, RemoveAll, SetPersistModified and FindEntity, so both files read the same way.

The main risk is touching argument order by accident. InsertKnot deliberately passes multiplicity, then the add flag, then u and tolerance. That does not match the C# parameter order, and the comment says so. I'll leave that sequence exactly as it is and change only the expression in the flag slot. The same care applies to InsertKnots, where the flag comes before tolerance and the two array handles. It also applies to FindParameter, where the flag comes before u, tolerance and the serialised buffer. The null checks on knots and multiplicities, and the (int) narrowing on GetEndKnotIndex's return, stay unchanged. None of the parameters are bool?, so there is no null case whose meaning could shift once the == true comparison is gone.

Other generated wrappers in the project probably use the same idiom. Those need a look, and ideally the generator template should emit the shorter form, or the next regeneration will bring the old form back. I won't assume either way until I check.

A test should confirm that each affected method still passes 1 for true and 0 for false in the right position. The simplest cases are a round trip through SetPeriodic, and GetEndKnotIndex with true and with false against a known spline. For InsertKnot, inserting with add set both ways should confirm that the flag still reaches the native side in second position. The model wrapper's GetEntityArray, with and without descendents, gives the matching check there.